Destroying objects during the triangle defence power should give a longer extension with the Hunter regalia and a shorter one with the Star regalia. The check compares the equipped regalia against collectable types, not against customization item ids, so the bonus follows the wrong items. The power setup also still sets cooldowns for symbol powers the game is dropping. The regalia bonus should follow the real items, and only current powers should get cooldowns.

OnObjectDestroyed extends TRIANGLE_DEFENCE by ObjectDestroyDashExtensionLong when CustomRegalia equals (int)Collectable.Type.DashExtenderLong, and by ObjectDestroyDashExtension when it equals (int)Collectable.Type.DashExtender. CustomRegalia holds a customization item id, so those casts match whichever regalia happens to share the collectable's number. The other power code is moving its dress checks to CustomizationItem.ID, so I compare against CustomizationItem.ID.HUNTER_REGALIA for the long extension and STAR_REGALIA for the short one. I keep the same if/else-if order and the same extension constants. That way the behaviour changes only in which item triggers it, and any other regalia still gets no extension. I don't add a separate mapping table from regalia to extension. Two branches don't need one, and it would differ in style from the dress checks elsewhere.

In the constructor, the cooldowns array is sized to SymbolDetection.Power, and each lookup relies on the power's value being a valid index. The entries for TRIANGLE_SPEED, STAR_OBSTACLE_HIT, TRI_ENEMY_HIT and TRIANGLE_STORY_FRAGMENT refer to powers that are probably leaving the enum, so I drop those assignments. LOLLIPOP keeps 380 and TRIANGLE_DEFENCE keeps 500. I still need to check that activationDistances and every other caller use no dropped power. A test should cover four cases while defence is active: Hunter regalia gives the long extension, Star regalia gives the short one, any other regalia gives none, and nothing is extended when defence is inactive.